On devices whose back camera does not support continuous-picture focus, opening the in-app camera fails, and no preview appears. The camera should still open, be configured with the right rotation and start previewing, using continuous focus only where the device offers it.

When the camera opens, the setup code takes `_camera.GetParameters()` and sets `FocusMode` to `FocusModeContinuousPicture` without conditions. On hardware that lacks that mode, applying the parameters probably throws, or the setup stops before the preview starts. Everything after it, such as choosing preview sizes from `SupportedPreviewSizes` and setting rotation, never takes effect. Continuous focus is a nice-to-have, so I keep it wherever it exists and skip it elsewhere. I check `parameter.SupportedFocusModes.Contains(...)` before assigning it. On such devices the camera keeps its default focus mode. I am not falling back to "auto" or something else explicitly, to keep the change small.

It is still worth a look whether `SupportedFocusModes` can come back null on some devices. The test harness's fake device needs a configurable list of focus modes, and it defaults to including continuous-picture. A test should set only "auto", launch the camera through `hybrid:Camera?1`, and check two things: the single back camera is previewing, and its parameters still carry rotation 90.